Our DirectX engine only renders wireframes built with its own wireframe visual type. Scenes built with the WPF toolkit's WireframeVisual3D, which is a plain ModelVisual3D subclass, cannot be wrapped in a wireframe scene node, so those wireframes are missing or need manual conversion. The wireframe node should accept such a visual. It should read the visual's wireframe settings, follow changes to its Transform and IsVisible, and render the same way as the engine's own wireframe visuals. The line-material fallback (line material first, solid-fill material second) must keep its current behaviour.

Today `WpfWireframeVisual3DNode` keeps the wrapped visual in `_wireframeVisual3D` and exposes it as `WireframeVisual3D`. It only has constructors for the engine's own wireframe type. A toolkit WireframeVisual3D comes in as a plain `ModelVisual3D`. Its wireframe properties are not reachable through a strongly typed API, so the node has to read them by reflection through `WpfNodePropertiesReader`.

I want a constructor that takes a `ModelVisual3D` and an optional name, and passes both to the base. It throws `ArgumentNullException` for a null visual. The check sits after the base call, so the base constructor still needs a look for how it treats null. The constructor stores the visual and converts its `Transform` with `ToDXTransform`. It then creates the reader and calls `SetIsInsideDXEngine`, so the toolkit visual stops producing its own WPF geometry while the engine draws it. Transform changes go through `InitializeDependencyPropertyChangedManager`, watching `Visual3D.TransformProperty` with `SceneNodeDirtyFlags.TransformChanged` and setting `_needsModelUpdate`. For visibility, I look up the private `OnBaseVisual3DIsVisibleChanged` by reflection and install it with `WpfObjectsTypesHelper.Instance.ReplaceCoerceValueCallback`, so IsVisible changes reach the node. Reusing the reflection reader is simpler than compiling against the toolkit, which would add a dependency.

The `Elvozo.DirectX.Models.Utilities` using looks unneeded, so I drop it and will confirm the file still builds. In the back-only and front-only material paths, `_lineMaterial ?? _solidFillMaterial` may not compile if the two fields have unrelated declared types, because `??` needs one operand convertible to the other. Casting `_lineMaterial` to `Material` gives the expression a common type. The logic stays the same: line material when set, solid fill otherwise. In the back-only path, that fallback is used when the complex line effect is active without its own material.

Tests should cover these cases. A toolkit WireframeVisual3D produces a node with the right DX transform and wireframe settings. Changing its Transform marks the node for a model update. Toggling IsVisible goes through the replaced coerce callback. Passing null throws. The material fallback still picks the line material first.